The data library has several small naming and clarity problems that make it harder to read and use. The public obj-model types are misspelt "Mode…" instead of "Model…"; callers should use ModelObjCommand and ModelObjCstype. The string read/write docs on the pointer wrapper talk about a "destOffset" that no parameter is called, so IntelliSense text is confusing. The pointer wrapper also casts to IntPtr where it does not need to. In the hex editor's float renderer, a float local is called "text". This should be a tidy-up with no change in behaviour.

The pointer wrapper keeps its address in a field named ptr. The explicit conversion to Int32 casts that field to IntPtr before calling ToInt32. Equals also casts the other Pointer's ptr to IntPtr before comparing it with this instance's ptr. If these casts can be removed and the code still compiles, the field is already an IntPtr, so the casts are identity conversions and only add noise. Removing them changes nothing at runtime. ToInt32 still throws OverflowException on a 64-bit process for an address that does not fit in 32 bits, and the comment saying so stays accurate. Equals still compares the two underlying IntPtr values with ==.

The doc comments on the ReadString(int offset), ReadString(int offset, Encoding), WriteString(string, int offset) and WriteString(string, int offset, Encoding) overloads say "destOffset" in their summaries, overloads blocks and param descriptions. The parameter is called offset in every one of them. "destOffset" was probably copied over from a copy routine. I'm changing the wording to "offset" so the generated docs match the signatures. Only comment text changes; the signatures and bodies stay the same.

The larger change in the same sweep is the obj model. ModeObjCommand and ModeObjCstype are public, and their names are clearly a typo for Model, given the surrounding ModelObj and ModelObjCaps. I'm renaming them to ModelObjCommand and ModelObjCstype. I could add aliases or keep the old names as obsolete forwarders, but an enum can't be forwarded cleanly, and keeping two names only keeps the confusion alive. A straight rename is clearer. It is a breaking change for any outside caller, so that needs calling out. Every reference in the library has to move with it: the Data collection and the parsing loop in ModelObj, the foreach and the cstype switch in ModelObjCaps, the CsTypes initializer, and the comment on the cstype instruction that points to the enum. I'll also search the rest of the solution for the old names, because other projects may reference them.

The cstype lookup relies on enum order. CsTypes skips the first member (none) and stores two entries per remaining member. The index is then mapped back to a member by adding two and halving. Renaming the type leaves that ordering alone, so the mapping still works. A name that isn't found still gives -1, which becomes zero and matches no case. The hex editor's float local gets a name that says what it holds; the drawing code is otherwise the same.

Tests should check that nothing changed. Converting a Pointer to Int32 should give the same value as before. Two Pointers with the same address should still be equal. Parsing obj text with "cstype bezier" or "cstype Bspline" should still set the matching RequiresCstype flag, and an unknown type should set none of them.